When newly found links are saved for a domain whose URL table no longer exists, the save still reports success and the pending links are thrown away. A failed save should report failure and keep the links pooled, so they are retried on the next save.

Right now the save path takes the domain's NewUrlPool under the lock and hands it to NewUrl.NewUrlInsert. It ignores that call's boolean result and then always puts an empty list into the cache under Domain + "NewUrlPool". If the insert fails, for example because the domain's URL table is gone, the URLs are dropped and the caller still gets a successful result. I'll check the result and return false before the cache is reset. That leaves the pool as it was, and the next save tries the same URLs again. Clearing the pool anyway and only logging the error would still lose the data. Returning from inside the lock releases it normally.

A pool that keeps failing could keep growing. So I'm dropping the NotRemovable priority from this cache insert, and from the matching pool and result-table inserts elsewhere, so the cache can evict these entries instead of holding them forever. The comments that promise the data stays until it is saved need updating to match. A test should add one URL for a domain with no URL table, call BLL.Url.NewUrlInsert(d, true), and assert that it returns false and that NewUrlPool(d) still holds exactly that one entry.